After hashing a file, the MD5 service leaves the file open until some later cleanup, so the file cannot be opened exclusively, modified or deleted right afterwards. Both hashing paths should release the file as soon as the hash is computed.

Both hashing methods, the first one and getMD5sum, open a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read. They pass it to md5service.ComputeHash and then build the hex string, but they never close the stream. The handle probably stays open until the finalizer runs. Meanwhile FileShare.Read refuses writers, so any attempt to write, delete or exclusively open the file fails until then. I want to declare the stream with a using declaration in both methods. It is then disposed at the end of the method's scope on every exit path, including when ComputeHash throws. Calling Close explicitly would be skipped on an exception, and a try/finally does the same job with more nesting.

I leave the sharing mode as it is, because other readers are still meant to be able to open the file while it is hashed. The test should hash an empty file through the command-line run and through getMD5sum. It should then open the same path with FileAccess.ReadWrite and FileShare.None and dispose it at once. That exclusive open fails if either call leaked its handle.